The game-over panel's buttons (RetryButton, MenuButton, FacebookButton, TwitterButton) can be tapped from the moment the game scene loads, long before the player dies or wins. A stray tap during play can restart the run, leave for the menu or start a share. The buttons should only appear once the game-over panel starts opening, as they do in the real game. A win should still hide the retry button. Menu and Retry should also carry readable labels ("Menu" and "Retry") instead of blank text. The scene's documented tap names should say which buttons exist only after the game ends.

Right now the scene builder parents MenuButton, RetryButton, FacebookButton and TwitterButton straight under the GameOverPanel object. They are active as soon as the scene is built. Menu and Retry are given empty labels. The panel's GameOverOpen clip is built with a single StartAddUp event at 0.5 seconds. Nothing in the scene ties the buttons' visibility to the panel opening, so a screen dump taken mid-run already lists RetryButton, and a tap on it would call PlayAgain on the controller.

In the game as designed, the open animation switches the buttons on as the panel appears. The clips this builder makes only carry events, not property curves, so that switch never happens here. I will put the four buttons under one container object, GameOverButtons. It starts inactive and is turned on by a ShowButtons event at time 0 on the GameOverOpen clip. ShowButtons needs a receiver on the panel object, so I will add a small MonoBehaviour that holds the container and activates it. I could activate the buttons from StartAddUp instead, but that fires half a second in, and the buttons should be reachable as the panel opens. I could also edit the game's own GameOver script, but I would rather keep the behaviour in the scene construction, next to the clip it belongs to. The gameOver component keeps its menuButton and retryButton references, so existing code that relabels Menu to "Next" or hides Retry keeps working on the same objects.

The edge case is a win. The win path probably turns the retry button off on the button itself, and a child that is inactive stays inactive when its parent turns on. So the retry button should stay hidden after ShowButtons runs. I still need to look at how the win path hides Retry, to be sure it does not depend on the button's parent. Giving Menu and Retry real labels matters because the win path may only rewrite Menu's text to "Next". A death would then leave it blank.

The class summary at the top also has to change. It should separate the always-present taps from the ones that exist only after the game ends, and note that the tweet popup owns TweetOkButton and TweetCancelButton.

The tests should pin down three things. First, RetryButton is absent from the screen right after the player has crashed and died, before the panel opens. Second, about a second after death the panel shows "MenuButton Text: Menu" and "RetryButton Text: Retry" along with the "You Died!" title. Third, the share flow's FacebookButton does not appear during ordinary play before the run ends, and it can still be tapped once the panel is open.